Nothing checks that a "new item" badge survives a restart. When a player gains a new item, such as a new move added to the moves menu, the red badge on that menu's sidebar button should still show after the app is closed and reopened on the same device. A test should cover this so a later change can't quietly lose the saved badge state. Separately, the matchmaking countdown check finds its label by a bare name and should name it unambiguously.

The tests here drive a Session through StartToMenuPastTutorial and then look up UI objects by name with Player.Find. No current test covers the badge after a restart. I want one that, in a first session, calls RoosterManager.AddNewRooster with RoosterMenuType.MovesMenu and "tactic_fireball". It then starts a second session pointed at the same device data. For that I take Application.persistentDataPath from the first session and hand it to Player.SetPersistentDataPath. I also copy the first server's Users into the second server, so the same account logs in with its server-side state. Reusing one session would not prove anything, because its in-memory state would still hold the flag. The assertion is that the Image on movesButton/redRooster/roosterImage is enabled. Checking only that the object exists would pass even with the badge hidden, so I check enabled instead.

Because lookups are by name, a bare name can be ambiguous. The countdown assertion finds "fightButtonDisabledText" on its own. I'll qualify it as "fightButtonDisabled/fightButtonDisabledText" so it reads the label under the disabled fight button. Probably some other object could share that leaf name. The expected "2h " prefix stays as it is.